The DBDia implementation helpers hold the context from `id.Context` in a local typed as the `IContext` interface, then immediately use it for `ctx.Connection` and the `SrvMemTelegram` request. The rest of the impl layer is being moved onto the concrete server-side types. This file should follow so that the four helpers read and use the context as the concrete server context. Behaviour must not change: the same connection, the same login, the same requests.

Four internal static helpers take a `DBDia id`. They are the one beginning around line 36, `OwnedViewNodeImpl`, `OwnedHierStructDefinitionNodeImpl` and `GetDBDiaImpl`. Each pulls `id.Context` into an `IContext` local, reads `SrvConnection cnn = ctx.Connection`, and builds an ARG/MODEL `SrvMemTelegram`. Nearby code is dropping casts and qualifications that the concrete types make unnecessary. One example is the `(SrvElem)` casts before `Unmarshal` and `ResolveReferences`. Another is the `icw2meta.` prefix on `ModifyByM2AttrDlg`. Going by that, I expect `Context` to be typed as the concrete `SrvContext` now, so an `IContext` local no longer fits. I still need to confirm what `Context` on `DBDia` returns, because the assignment only compiles if it yields a `SrvContext`.

I am changing only the local's declared type to `SrvContext` in all four methods and leaving the rest of each body alone. Another option is to keep `IContext` and cast at each use. That would bring back the casts the surrounding cleanup is taking out. The comment in the first method still holds: context and connection come from the passed-in id, so the method works for any DBDia id. The same pattern probably appears elsewhere in this file beyond the parts I am touching. I should search for leftover `IContext` locals and change them at the same time. A test should show that each helper still sends on the connection belonging to the id's own context, not some other context. It should also show that `GetDBDiaImpl` and the two owned-node lists return the same results as before.